Each step dialog of FormAdvanceTesting (input signal, video bridge, KVM modular) builds its own Ok and Error buttons and has its own pair of click handlers. Every copy sets DialogResult.OK or DialogResult.Cancel and then closes. Because that code is repeated, the step dialogs can drift apart in how they report a pass or a fail, and every new step has to copy it again. I want the step dialogs to share one definition of the pass/fail buttons and their results. The result codes, button size and text, tab order and on-screen placement must stay as they are today.

FormTestingInputSignal derives straight from mixerdev1004seBaseForm. It declares buttonOk and buttonError and creates them in the designer code. Ok sits at (202, 122) and Error at (310, 122), both 102×31, with tab indices 1 and 2. The form adds both to Controls and wires them to buttonOk_Click and buttonError_Click. Those handlers set DialogResult.OK or DialogResult.Cancel and call Close. FormTestingVideoBridge and FormTestingKVMModular carry the same block with the location and tab index changed, and the KVM form also sets UseVisualStyleBackColor, so the need is plain duplication of one small contract.

I'm putting the buttons and the handlers into a shared base class, FormTestingStep, which derives from mixerdev1004seBaseForm. It gets one method, AddStepButtons(x, y, tabIndex), that creates both buttons, places Error 108 pixels to the right of Ok, gives Error tabIndex + 1, and adds both to Controls. Here 310 − 202 equals 108, and the video bridge's 370 − 262 does too, so a single offset covers every form. I also considered a helper that returns the buttons, or a user control. A base class fits better because the handlers need to set DialogResult on the form itself, and the pass/fail meaning then lives in one place. That is why the class summary loses its "Ok means passed" sentence. The base class documents it now.

For this form I change the base class and drop the two fields, their construction, the designer blocks and both handlers. In InitializeComponent, where the two Controls.Add calls were, I call AddStepButtons(202, 122, 1). That gives the same positions, sizes, text, names and tab indices. The call stays in the same spot after groupBox1 and labelState are added, so the order of controls in the collection doesn't change. The fields become protected in the base class, which lets the KVM form still set UseVisualStyleBackColor on them after the call. This form never set that property, so I add nothing there.

One edge case is the designer. Buttons created inside a method call in InitializeComponent probably won't show in the Visual Studio designer any more, and reopening the form in the designer could rewrite that code. I accept that because these forms are small. Another is that the base class handlers are private and subscribed inside the base, so subclasses must not subscribe their own handlers with the same names. I'm removing the ones here, so nothing collides. The ShowState and GUICommandStart calls elsewhere in the form come from the old base and still resolve through the inheritance chain.

A test should open FormTestingInputSignal in both modes 0 and 1. Clicking Ok should give DialogResult.OK and close the form, and clicking Error should give DialogResult.Cancel and close it. The buttons should be at (202, 122) and (310, 122) with tab indices 1 and 2. The same checks apply to the other two step forms, for example the video bridge buttons at (262, 214) and (370, 214).